When a player buys a ship offer that comes with bonus gold or gems and then restarts their progress from the start menu, the bonus is lost. Gold from packs and bags survives the restart, but the offer's extra currency does not. Paid bonus currency should survive a restart like any other bought currency, and it should be counted once, not again each time the offer is re-applied.

The restart keeps only the currency recorded in the "PurchasedCurrency" and "PurchasedIAPCurrency" tallies. The ship product's purchase code adds AdditionalGold and AdditionalGems straight to the account's currency properties but never adds them to those tallies. So a restart wipes the bonus, while the pack and bag gold survive. The fix is to bump the tallies where the bonus is granted. That code also runs when owned products are re-applied during the restart in the StartMenu scene. An unconditional bump there would count the bonus twice, once at purchase and once on re-application. So I only record it when the current scene is not "StartMenu". This mirrors how the starter pack is re-applied without being counted as bought again, and it keeps the fix local to the product instead of teaching the restart code about every offer type.

The existing restart test should also buy "ship_nicholas_offer" before restarting. It should then assert that hard currency and the PurchasedCurrency tally both equal 17000 instead of 15000. That pins down both that the bonus survives and that it is counted exactly once. The gem total stays at 100, and the starter pack's ammo checks stay as they are.